The test AnImportedScriptRunsOnOneNestThroughItsStateAndRetries blocks on the asynchronous PrepareOrdinaryRunAsync by calling GetAwaiter().GetResult() instead of awaiting it. That sync-over-async pattern invites deadlocks and analyzer warnings in xUnit. The test should await the preparation properly while checking exactly the same behaviour.

Right now the test is a synchronous void [Fact]. It imports a method definition, confirms that a bare manager's PrepareOrdinaryRun throws with a message naming "<Measure> of step 'Low'", and then prepares the real manager by blocking on PrepareOrdinaryRunAsync().GetAwaiter().GetResult(). Blocking like this can deadlock if the awaited code resumes on a captured context. xUnit's analyzers also flag it. Because xUnit supports async Task facts directly, the clean fix is to make the test method async Task and await the call. Wrapping it in Task.Run or keeping the blocking call would only hide the problem.

The synchronous Assert.Throws around bare.PrepareOrdinaryRun() stays as it is, since that call is not async. So do the using var db disposal and the later assertions on StartOrContinueRun and LastRun.Passed. Nothing else in the file needs to change for this. The test should still pin down the same sequence: the missing-method error, successful async preparation, a run that starts, and a first run that does not pass.